Instantiating a cached asset bundle a second time fails. After the first instantiation the bundle is unloaded, so later calls for the same path find no main asset to copy. Each call should return a fresh instance. Separately, the download error report currently runs after the failed request has been released, and it should report the real error.

Right now the instantiate path looks up `mAssetBundleRefs` by path and reads `abRef.assetBundle.mainAsset` every time. It then calls `Unload(false)` on the bundle after `Instantiate`. Unloading frees the bundle, so on a second call for the same path `assetBundle` is probably gone and `mainAsset` yields nothing. I plan to cache the main asset in `abRef.obj` the first time and instantiate from that cached object afterwards. The unload stays, but it is guarded so it only runs while `abRef.assetBundle` is still valid. I prefer this to dropping the unload because it still frees the bundle after first use. I need to check that `AssetBundleRef` has an `obj` field, since nothing else is changing.

In the download-error branch, `w.Dispose()` runs before `ShowErrorMessage` reads `w.error`. Reading `error` from a disposed WWW is probably unreliable, so I'll dispose after the message is shown. A test should instantiate the same path twice and get two valid GameObjects.